The target-manager and runtime-manager COM event interfaces, and the extern classes that expose them, declare a full set of events such as IOTransition, ResultsUploadDone and SystemDisconnected. These events should no longer be exposed, so that callers cannot subscribe to notifications the wrappers are not meant to offer.

Today _DTargetmgrEvents_Event declares seven events, from IOTransition through ResultsUploadDoneEx. The extern control class repeats them as public virtual extern events, and a sink-helper class implements them explicitly, forwarding each add or remove to add_X and remove_X. _DRuntimemgrEvents_Event and its control class have the same pattern with a much longer list. I want to empty _DTargetmgrEvents_Event while keeping the interface type itself. Code that names the type still compiles. Only subscriptions through it stop working.

I can't just trim the interface, because the explicit implementations in the helper class would then fail to compile, so they have to go too. The extern event declarations on the control class also come out, so the members disappear from both surfaces together. The runtime-manager side needs the same treatment. Its OnUploadSnapshot family stays declared on the runtime-manager class. The add_/remove_ methods and the GC.SuppressFinalize disposal code need a look for leftover references, and so do the handler delegate types. A test should check that the project builds and that the interfaces expose no events.